Under Mono, printing a grid to PostScript gives the right page count, but the caption, column headers, cell values and the "Seite n / m" footer do not come out where they belong: they fall outside their cells and are clipped. The printout should carry its text under Mono as it does elsewhere, and the page-count test should check that it does.

The existing test only checks the page count: it counts pages through the "%%Pages:" comment in the PostScript file, so a page whose text lands outside its cells still passes. On Mono, libgdiplus seems to place text in points without converting from the Display page unit, while the cell rectangles and their clipping are in 1/100 inch. Text therefore ends up outside its cell and its clip. In the print handler I switch to GraphicsUnit.Point and scale by 0.72 on Mono only, checked through Mono.Runtime, so that cells and text meet. Mono keeps one Graphics object for all pages, so I wrap the drawing in g.Save() and g.Restore() and the transform does not pile up from page to page.

The test has to read back what was actually printed. I run ghostscript's txtwrite device on the file, reading its standard output. On the one-page run I expect "Buchungen", "Konto", "1000" and "Seite 1 / 1". After adding one row, the two-page run should contain "Seite 2 / 2". That checks the footer numbering as well as visibility. This adds a dependency on gs being installed.